The paid-order window's code is hard to follow. The value printed under "ID do PIX" on the receipt comes in as a parameter called `qrbytes` and is kept in a field called `qrval`, so it looks like QR image data. The receipt builder uses names like `statusLabel1`…`statusLabel15` and `normalFont1`/`normalFont2`. Several local variables and casts do nothing. I want the window cleaned up so the names say what each value is and the dead code is gone. The receipt, the printing and the window behaviour must not change at all.

Today `PaidOrderWindow` takes a string named `qrbytes`, copies it into the field `qrval`, and `GeneratePdf` later prints `qrval ?? ""` under the "ID do PIX" heading. Nothing treats that value as bytes or as a QR code. It is just the PIX id, so both names mislead. In `GeneratePdf` every piece of receipt text except the asterisk row sits in `statusLabelN`. The fonts are `normalFont`, `normalFont1` and `normalFont2`, which says nothing about their size or weight. Three different navigation handlers call their window `mainWindow` even though they open the orders list, the QR generator and the logout confirmation.

There is also dead weight. `titleFont` is built but appears never to be drawn with. `height` is read from `image.PixelHeight` and ignored. `startPoint` and `endPoint` describe a line that is never drawn, because the asterisk string is the separator. In the print handler, `stream2` is only `memoryStream` cast to `Stream`, and a `System.Windows.Controls.Image` named `yourimage` is built and never used. `savePath` just copies `filePath`. The `(Brush)` casts on `SolidColorBrush` and the `(Stream)` casts are redundant.

My plan is a pure rename and deletion pass. I rename the field and the constructor parameter to `pixId`. I rename the fonts by their role: `subheading` for 6pt bold, `smalltext` for 7pt regular, `smallboldtext` for 7pt bold. Each text variable gets named for what it holds, such as `amountText`, `transactionIdText` and `pixIdText`. The asterisk row becomes `stars`. The navigation locals are named after the window they open. I considered going further and lifting the repeated `DrawString` and `XRect` calls into a helper, or fixing the odd rectangle heights. The comment notes each rectangle is `labelY - 20` tall and only the top-left anchor matters. Any such change risks moving text on the printed receipt, so I leave the coordinates, fonts and formats exactly as they are.

The parameter and the field now share the name `pixId`. The assignment therefore has to be `this.pixId = pixId`, or it silently assigns the parameter to itself and the receipt prints an empty PIX id. The field must stay initialised to `""`, and the `?? ""` fallback stays. The comment about the value staying empty when an earlier line in the try block throws still holds, because the assignment keeps its position after the text fields are set. Before deleting `titleFont`, I rely on the compiler to confirm nothing else in the file draws with it. Dropping the `height` read changes nothing, because the logo is still loaded by `XImage.FromFile` and still throws when the asset is missing.

The parameter name is the one outward-facing change. Positional callers are unaffected. I still need to check the call sites that construct `PaidOrderWindow`, probably in the orders list window. Any caller that passes `qrbytes:` as a named argument would stop compiling. No other file needs to change otherwise, and the print path keeps passing the same stream with the same page, DPI and password arguments to `Pdf2Png.Convert`.

A test should pin down that the receipt is unchanged. Given fixed order id, amount, transaction id and PIX id, the generated PDF should contain "Garredex Pay", "Pix Recebido!", "Valor: …", "Número do Pedido: …", "#" plus the transaction id, and the PIX id under "ID do PIX", at the same positions as before. It should also check that the PIX id passed to the constructor is the one printed, which guards against the self-assignment mistake. A further check is that an unparsable colour still leaves the status text set but the amount uncoloured.